The score screen script has small bits of needless verbosity: a redundant parenthesised time increment and a string declared on one line, then assigned on the next. Tidy these so the code reads cleanly, with no change to how the screen slides in or how scores are computed.

In the update loop, while time is at most 2, the screen's local position is lerped from y=3 to 0 over two seconds. Time.deltaTime is then added to time, wrapped in parentheses that serve no purpose. In CalculScore, Niveau is declared as a string and only assigned Application.loadedLevelName on the following line. Neither form is wrong. Both are just noise, and the same sort of cleanup is going on in sibling scripts, such as the identical increment in the GUI reset script and needless casts in the level chooser.

I am dropping the parentheses and folding the declaration into its initialisation. I am not changing the lerp bounds, the time<=2 guard, or the level-name comparisons that follow. Since behaviour should be identical, there is nothing new for a test to cover. At most, a check that the slide still ends at y=0 and that CalculScore still returns the same values for each scene would confirm that nothing drifted.